The margin panel's pink warning colour misbehaves in two ways. When an account reports a MarginLevel of zero, the ratio is not finite and the label is coloured wrongly. When levels are shown as balance, the account's level should not scale the comparison at all. Separately, when the panel's symbol changes, the pushed last quote is handled before the panel knows its new symbol. The colouring should be reliable and the first quote should apply to the new symbol.

In setColor I currently divide initMarginAF by Account.MarginLevel and multiply by 100, then compare that against Balance plus Profit. If MarginLevel is zero, the division yields infinity or NaN, so the comparison is meaningless. When Utils.showLevelsAsBalance is set, the level is not a percentage, and scaling by it is wrong. I'll copy the level into a local, fall back to 100 when it is zero, and force 100 when showLevelsAsBalance is on. With 100, the expression reduces to comparing raw margin with equity. I'm keeping the guard inside setColor rather than relying on callers, because the Account comes straight from the data cache. The doc comment needs updating too, since the margin level no longer has to be non-zero. The warning-level ratio presumably still does.

In the Symbol setter, addListener is called and then newQuote(value.LastQuote) is pushed while _symbol still holds the old symbol. newQuote probably checks or reads _symbol, so I'll assign _symbol before registering and pushing. Tests should cover a MarginLevel of zero, the balance mode, and a symbol switch where the first quote lands for the new symbol.